When the full-size avatar fails to load, the avatar view gets stuck. The loading spinner keeps showing, and further taps do nothing because repeat requests stay blocked. Tapping again after a failure should hide the spinner and retry the load. Separately, a late avatar response that arrives after the profile has been cleared should be ignored quietly instead of risking a null dereference.

The full-image tap handler returns early when `profile` is null or `didClickToShowFullImage` is already true. It then sets things up and calls `HTTPAPI.Instance.LoadAvatar` for a fixed 1000x1000 image with `SetFullImage` as the success callback. The error callback is empty, so after a failure the flag stays set, as the existing comment admits. The indicator also stays on, and the view is stuck until something else resets it. The cleanest fix is to undo that state inside the error lambda: clear `didClickToShowFullImage` and hide `indicator`, null-checking it the same way the other path does. I'm not adding a retry counter or an automatic retry. The user tapping again is the natural retry, and that keeps the guard meaning "a request is in flight."

In the sprite callback, `profile.Id` is read both in the debug string and in the staleness check. `profile` can be null for a cleared or reused cell, so both reads need `profile?.Id`. A null profile then fails the `id ==` comparison and the response is dropped. I should check whether other callers clear `profile` while requests are in flight. A test should force a load error, then assert that the spinner is hidden and a second tap issues a new request. It should also deliver a callback after `profile` is nulled and confirm that nothing throws and the sprite is untouched.